The shared extension helpers in the common utils only offer a per-item action over a sequence. Code working with collections and dictionaries keeps writing the same loops: adding many items, removing items that match a condition, and reading a dictionary value with a fallback. Those should be single, reusable calls.

The static extension class in DRAVEVIO.SmartSensor.Common.Utils.Basic currently has a foreach-style helper that runs an action on each item. It has nothing for ICollection<T> or IDictionary<TKey,TValue>. The new Flow utility copies its task list with ToList, and its callers probably copy and filter lists by hand. I'll add AddAll, a predicate-based Remove and ValueOrDefault as extensions so they sit beside the existing helper.

The main edge case is changing a collection while enumerating it. Remove must materialize Where(predicate) with ToList before removing, or a List<T> throws. AddAll also calls ToList on its source, so adding a collection to itself works. ValueOrDefault wraps TryGetValue and returns default(TValue) for a missing key, with no exception. Tests should cover:
- removing several matching items from a List<T>
- self-append with AddAll
- a missing key returning null or 0